When a SIP message belongs to the secondary leg of a proxy dialog, it is labelled with the node name of the primary side's SIP stack. It should carry the secondary side's name instead (for example "Carrier" rather than "Branch"), so both legs of a call read correctly.

In GetSipstStackFromSippxLeg I look up the leg's dialog and compare the leg with the dialog's sinks under m_SippxPrimaryLegAnnotation and m_SippxSecondaryLegAnnotation. The secondary branch, though, sets PrimaryStackSideAnnotation to m_SippxPrimaryStackSideAnnotation, the same value as the primary branch. So a secondary leg resolves to the primary stack side's SIP stack. That is a copy-paste slip, and the doc comment's first sentence speaks only of the primary leg. The fix is to give the secondary branch a secondary stack-side annotation, a new "secondaryStackSide" constant next to the others. I also correct the summary. A leg that matches neither annotation still gives null, and a missing link still gives null.

A test should build a proxy with two stack sides, each linked to a SIPST_STACK named by its object record ("Branch" and "Carrier"). It should attach a stream to the secondary leg and assert that the message's NodeName is "Carrier".